The throttle and engine-switch handling in the PrineRen namespace has stray semicolons sitting on their own lines after closing braces of if blocks. They do nothing, but they look like leftovers and can mislead readers. Clean them up without changing how the throttle or startup behave.

In the update logic, several if blocks are followed by a lone semicolon on the next line. One follows the null check on PthrottleObj that sets its euler angles, and another follows the same check in the startup path. Two more follow the checks that clamp throttlemove to 0.25f and 0.03f. In C# each of these is an empty statement after the block. It has no effect, but it suggests something was meant to follow, or that the braces belong to another construct. Some analyzers also flag possible mistaken empty statements.

The fix is only to delete those empty statements. Every assignment, condition and clamp stays as it is. I am not reformatting or restructuring anything else, such as merging the clamps, so the behavior is clearly unchanged. No test is needed beyond confirming the file still compiles. The startup, throttle rotation and clamping should behave the same as before.